The module's code still sits under the EvriRen.Modules.GarleRio namespace, which does not match the LanraVexNews module it belongs to. All of it should move to EvriRen.Modules.LanraVexNews. Media handling also needs one named place for the gallery's media-type strings, so callers stop repeating raw literals.

Every file here declares EvriRen.Modules.GarleRio or a sub-namespace of it, such as CustomFields, FrameworkHelpers, Workflows, SocialMediaBoxLite, Categories, Authors, GalleryIntegration.Common or DetailsContent. Changing only some of them would break references, so each declaration has to move to the matching LanraVexNews namespace at once. I still need to check using directives, type names in markup Inherits attributes or config, and any stored type names. Some classes are marked Serializable and may be kept in session, where old type names could linger.

In MediaDataManipulation I also want the media-type values the gallery stores: "Picture", "Video", "Audio" and the odd "Embedd" for YouTube. I'm putting them in a nested static class of const strings, not an enum. They are the literal stored strings, so an enum would need a mapping layer, while consts can be compared directly and used as switch labels. "Embedd" must stay exactly as stored. A test should pin each constant to its stored value and confirm that no GarleRio reference remains in the build.